Across the edoka_dms data-access classes, the stored-procedure wrappers for partner, dokument, mitarbeiter, dokument_status, dokumentstatus and dokumenttyp all check the returned @iErrorCode against a bare literal zero. That number carries no meaning on its own, and the same check is repeated for every insert, update, delete, select-one and select-all. Success should be expressed through the project's named error-code value, so that the intent is readable and every wrapper agrees on what "all ok" means. Runtime behaviour must not change.

In the partner class, each wrapper follows the same pattern: it runs its procedure (pr_Partner_Insert, pr_Partner_Update, pr_Partner_Delete, pr_Partner_SelectOne, pr_Partner_SelectAll), reads @iErrorCode into m_iErrorCode, and throws an Exception naming the procedure if the value is not 0. The bare zero is a magic number. A reader has to know that the procedures use zero to mean success, and nothing ties this convention to the error-code definitions the project already keeps.

I'll compare against (int)LLBLError.AllOk instead. This only preserves behaviour if AllOk has the value 0, and that still needs confirming where LLBLError is declared. The cast is required because m_iErrorCode is an Int32 and a C# enum does not convert to int implicitly. I'm choosing not to change m_iErrorCode into the enum type, since the value comes straight from a SqlParameter and is also concatenated into the exception message. Keeping it an int leaves the message text and any callers that read the error code untouched. Only the condition changes. The throw and the message stay exactly as they are.

The same substitution belongs in the sibling classes: dokument, mitarbeiter, dokument_status, dokumentstatus and dokumenttyp SelectOne. That way no wrapper keeps the literal, and I'll search for any other `!= 0` checks on @iErrorCode. A test should pin down two things. A procedure returning zero must still complete normally, returning true or the DataTable. A nonzero code must still raise an exception whose message names the procedure and includes the code.